MayHit in AreaIndexModule declares a local constant that only re-names LooseMargin and is used exactly once. The alias adds indirection without meaning. The local should go and the loose-bucket check should read the margin directly, with MayHit behaving exactly as before.

MayHit computes `reach` from the radius, a fixed 0.02f, and a term proportional to the magnitude of p. It then walks cells and buckets. For unpinned buckets it counts matches and returns true once `matched` exceeds UnpinnedMatchLimit. Otherwise it calls Hits with `reach + looseSlack`. `looseSlack` is a const float bound straight to LooseMargin and nothing else. I can't find any other use of it in the method. Keeping it suggests, misleadingly, that the loose slack might one day differ from the module-wide margin.

I'll delete the local and pass `reach + LooseMargin` to Hits. Since the alias was a const of the same value and type, results are identical. The early return on UnpinnedMatchLimit and the IsEmpty skip are untouched. I'll still check whether LooseMargin is used elsewhere in the module. Existing MayHit tests should still pass unchanged. A useful test checks a point that lies just within reach plus LooseMargin of a loose bucket's area and confirms it still reports a hit.